The online ranks reader works out where the rank configuration file lives by itself. It checks the TALMEVIO_RANK_CONFIG override and otherwise falls back to a default under local app data. The account code that writes that file has to agree with it, so the two can drift apart if either one changes. Ranks would then quietly report "unconfigured" even though the user has linked an account. The submission loop also names each result "least", which suggests the lowest score when it looks like the best one. Resolve the path in one place and fix the name, with no change in behaviour.

Right now `Read()` builds the config location inline. It uses TALMEVIO_RANK_CONFIG if it is set, and otherwise LocalApplicationData combined with "Talmevio" and "online-ranks-config.json". If the file is missing it returns status "unconfigured", and it does the same if `websiteAccount` is not literally true. The account actions that create and update this file (the `accounts.Execute` path, after which the server calls `ranks.Clear()` when the result reports a change) presumably resolve the same location separately. That duplicate is the real risk. Changing the override name or the default folder in one spot and not the other leaves linking an account appearing to work while ranks stay unconfigured.

I want the reader to ask `LeaderboardAccount.ConfigPath` for the location instead of computing it. I still need to check that `LeaderboardAccount` exposes exactly this logic, and move it there if it does not. It should be a computed property and not a static field captured once. The reader re-evaluates the path on each uncached call, and tests are likely to set the environment variable after startup, so freezing the path at type initialisation would change behaviour. I'm also renaming the local from `setup` to `configPath` so that it says what it holds.

In the sync section, `foreach(var(key,least) in Eligible(...))` feeds score, stars and savedUtc into each submission. "least" reads as a minimum, which contradicts what is probably being sent, the best eligible record per difficulty and song id. I'm renaming it to `best`. Nothing else in that loop changes. The main-list filter, the empty-checksum skip and the id/difficulty split on ':' all stay as they are. The same tidy-up of unclear names is happening in the HTTP handler (`statusRead`, `bounds`), the chart reader (`chartOffset`, `solos`) and the program entry (`normalizedNotes`). None of those should alter behaviour either.

Edge cases are limited. The 60-second cache of `lastResponse` is untouched, and so are the https/UserInfo check on the career endpoint and the handling of the `websiteAccount` flag. A test should point TALMEVIO_RANK_CONFIG at a temporary file. It should confirm "unconfigured" when the file is absent and when `websiteAccount` is false. It should also confirm that a file written through the account path is the one the ranks reader picks up. Unsetting the variable should resolve to the LocalApplicationData default in both places.